Parsing a string that has an HTML-style format tag with no matching closing tag, such as "a<b>x", fails instead of producing a result. An unclosed tag should not break the split. The text from that point on should come back as plain, untagged content, so partly formatted or user-typed strings still display.

The loop walks the source. At each position where GetHtmlFormatTag reports a tag, it calls GetSubStringBetweenHtmlFormatTag to fill an HtmlFormatTagInfo, but it ignores that call's return value. Inside the helper, tagEndStartFlagIndex comes from IndexOf for the closing flag after the opening tag. If the tag is never closed, that value is -1. It is then passed straight back into IndexOf as a start index, which in .NET throws on a negative value. Even if it did not throw, the -1 would leave the info with nonsense indices for the substring code that follows.

My fix is for the helper to return false as soon as the closing flag is missing. The call site then joins both checks in one condition, so an unclosed tag is treated like a position with no tag at all. I prefer this to clamping the index or wrapping the call in a try, because the rule "no closing tag means plain text" lives in one place. I still need to check that the non-tag path really appends the rest as plain text, and that the helper's other paths return true.

Tests should cover three strings. "a<b>x" and a string ending right after "<b>" should both parse without throwing and come back as plain text. "a<b>x</b>c" should still give "a", the tagged "<b>x</b>" with inner "x", and then "c".